For users without administrator rights, startup breaks while reading the MelsaTix settings, watchlist and alert keys under HKEY_LOCAL_MACHINE, even when all of those keys already exist. Standard users should be able to start the application and have their server settings, watchlist and alerts load normally. This startup code only reads these keys, so it should not ask for more registry access than reading needs.

Startup opens three HKLM keys with the writable flag: the settings key, the per-user WatchList key and the per-user Alert key. Writable access to HKEY_LOCAL_MACHINE usually needs elevation, so for a standard user OpenSubKey probably throws instead of returning a handle. The nearby comments say that an exception during alert loading ends the rest of startup through the outer catch, and a failed open most likely takes the same path. So a normal user gets no settings, watchlist or alerts. In this code each handle is only used for reads such as GetSubKeyNames and value lookups, so read-only access is enough. I'll call the single-argument OpenSubKey for all three. I'm not adding a fallback that catches the exception and retries read-only, because there is no reason to ask for write access here at all. I'll also update the watchlist comment, which says the key is opened writable for later saves.

Before I rely on this, I still need to check that no later code writes through key, keyWatchList or KeyAlert. A write there would now fail on a read-only handle and would need its own writable open at save time. The null branches stay the same. A missing settings key still shows "Update Server Settings first." A missing watchlist key still goes to CreateSubKey, which probably still needs rights a standard user lacks. A test should run as a non-admin user with the keys present and confirm that settings, watchlist and alerts all load. It should also check that the missing-settings message still appears when that key is absent.